The blending code that mixes skeleton transforms into the skinned model casts every TransformType flag to int before asking the bit helpers whether position, rotation or scale channels are set. These casts clutter the checks and drop the enum's typing, so a mistyped or unrelated integer would compile without complaint. I want these checks to pass TransformType values directly, with no casts, while keeping exactly the same blending behaviour: the same position, rotation and scale branches should run for every combination of flags as they do today.

Right now each channel decision in the blend goes through CoreLibs.Core.Bits. Position uses HasAll, first against TRANSFORMTYPE_POSITION_XYZ and then, in the per-axis path, against TRANSFORMTYPE_POSITION_X, _Y and _Z one at a time. Rotation uses HasAny against the OR of the three rotation flags, and scale uses HasAny against the OR of the three scale flags. Every flag is written with an (int) cast, and in the rotation and scale checks each operand is cast before the OR, so the mask is built as a plain integer.

The casts are the only thing I want to remove. Writing (int) ten times over hides what is being compared and lets any integer through. Passing the TransformType members straight through keeps the intent readable and lets the compiler check that the mask really comes from this enum. Since no other file is touched, I am relying on Bits.HasAll and Bits.HasAny already accepting TransformType values, probably through a generic or enum-typed overload; I still need to confirm that the overload picked is the one I expect, and that it agrees with whatever type transformType itself has, so the call resolves cleanly and doesn't quietly fall back to some other conversion.

I could instead cast transformType to int once and keep comparing integers, or introduce local int masks for the rotation and scale sets. Both keep the weak typing I am trying to get rid of, and the local masks add names for something the enum already expresses. Dropping the casts at the call sites is the smallest edit and leaves the helpers to do the typed comparison.

The OR expressions deserve a check. In C#, | on two members of the same enum yields that enum type, so TRANSFORMTYPE_ROTATION_X | _Y | _Z stays a TransformType and the bits are the same as the integer OR it replaces. This works whether or not the enum carries a Flags attribute, so the masks don't change value. HasAll versus HasAny must stay exactly as it is: position still requires every bit of the XYZ value for the combined path and every bit of a single axis flag for the per-axis path, while rotation and scale still fire on any one of their three bits. The comments about scale blending all three axes on any one flag, and about untouched position axes keeping the model's value, remain true because the bodies don't change.

Nothing else in the blend needs to move. The arithmetic with fBlendFactor, the per-skeleton loops over nCount, m_fNormalizedWeight and the quaternion path are all left alone; only the arguments to the bit helpers change shape.

A test should pin that behaviour is unchanged. For a small set of masks — no flags, only POSITION_XYZ, a single position axis, two position axes, one rotation flag, one scale flag, and everything combined — I would run the blend on a known model and skeleton pair and compare the resulting local position, rotation and scale with the results from before the edit. In particular it should confirm that a single position axis changes only that axis, and that one scale flag still scales all three axes.